The setup code in TrappedGiantMage uses meaningless local names such as `array` and `num` for the per-renderer material slots and the voxel element count. That makes the method harder to read and review. I'd like clearer names, with no change in behaviour.

This part of TrappedGiantMage clones the first tendril renderer's shared material and assigns the clone to each renderer in `tendrilRenderers`. A renderer with exactly one material gets it through `sharedMaterial`. Otherwise slot 0 of its `sharedMaterials` copy is overwritten and the array is written back, so the other slots are kept. It then walks the child VoxelElements and calls `RemoveAllNonBone` on each. The locals holding the material array and the element count are called `array` and `num`, which say nothing about what they hold. That is the only problem here.

I'll rename them to `materials` and `elementCount`, keep their scope, and touch no logic. The slot-0 replacement and the single-material branch stay exactly as they are. I'm leaving the `while` loop alone rather than turning it into a `for`, so the change stays a pure rename. Both names are method-local, so nothing else has to change. No new test is needed; the existing behaviour of the material assignment just has to hold.